The ISO 15765 protocol code, and the other J2534 code that reads DIDs, writes the UDS ReadDataByIdentifier request byte (0x22) and its positive reply (0x62) as bare hex literals in several places. A reader has to rely on nearby comments to know what these bytes mean, and the places can drift apart unnoticed. The service bytes should be spelled out by name in each place, with the bytes on the wire unchanged.

In Iso15765Base, the request builder puts 0x22 ahead of the DID's high and low bytes. The response matcher then checks for 0x62 followed by msb and lsb. The same 0x62 check appears in the WWH-OBD DID-support scan and in the J2534 code that pulls the DID from bytes 5–6 and the value from 7. Each of these carries its meaning only in comments. I want these places to use named values from the UDS service definitions under Velbebex.Automotive.OBD.J2534.UnifiedDiagnosticServices. That means UdsServiceId.ReadDataByIdentifier for the request and UdsResponseServiceId.ReadDataByIdentifier for the positive reply. Each file needs a using directive, and because the enums aren't bytes, each use needs a (byte) cast so the existing byte arrays and ValueAtIndexEquals still compile. I'm keeping two separate enums and not writing the reply as the request plus 0x40. The offset is a UDS rule, but arithmetic at each call site would hide intent again.

The important check is that the enum members really are 0x22 and 0x62. If either is off, every DID read fails silently because replies simply stop matching. A test should build a read request for a DID like 0xF190 and assert the bytes after the CAN ID are 22 F1 90. It should also feed a canned 62 F1 90 reply through the matcher and confirm the text extraction still starts at index 7.